When hosting fails to start, whether through Relay or as a local host, the game still reports a successful connection. The UI then acts as if a session exists when none does. A failed host start should raise the failure path instead, with a message, and should not publish a join code.

Both host paths in RelayManager call NetworkManager.Singleton.StartHost() and throw away its boolean result. The Relay path then sets JoinCode and invokes OnJoinCodeReady and, probably, OnConnected. The local path sets JoinCode to null and invokes OnConnected. An existing comment already admits that OnConnected fires even when StartHost returns false. So listeners are told the host is up, and in the Relay case they get a join code nobody can use. The class already has an OnFailed event that takes a message. The simplest fix is to check the return value and, when it is false, invoke OnFailed with a message that tells the Relay host apart from the local host, then return early. That skips the JoinCode assignment and the success events. In the Relay case the allocation and join code have already been obtained by then, and they are simply dropped.

I'm keeping this separate from exception handling, because StartHost signals failure by its return value and not by throwing. Whatever surrounds these calls still needs a look to confirm the early return leaves no half-set state, for example a busy flag. A test should make StartHost fail, for instance by starting a host while one is already running. It should then assert that OnFailed fires, that neither OnConnected nor OnJoinCodeReady fires, and that JoinCode stays unset.